Episode numbers in the mission screen listener are bare integers (1, 2, 3). The code should say which episode each number means, so readers stop guessing. This matches the wider cleanup of magic strings for tags and failure messages elsewhere. Behaviour must not change.

Today the mission screen listener compares episodeNo against the literals 2 and 3 to choose the locked-episode message. "Requires Level 3 XP" goes with 2 and "Requires Level 6 XP" goes with 3. Episode 1 sets no message there, so textMsg keeps its previous value. The drop-down path calls LoadMission(1). None of these numbers says which episode it is. Related code is already moving tag strings and failure reasons into ConstantStrings and Constants, so I want named episode constants here as well: EPISODE_SERIAL, EPISODE_PRO and EPISODE_TROPHY.

Their values have to stay exactly 1, 2 and 3. Otherwise the XP messages and the default drop-down load would silently shift. I still need to check that these names are declared where this class can reach them, and that no other callers of LoadMission or episodeNo in the file still use raw numbers. A test should confirm three things. Locked episodes 2 and 3 show the same messages as before. Episode 1 still leaves textMsg unchanged. The drop-down still loads the first episode.